The comments in the recognizance creation handler use old status names such as "authorized", "requested", "Solicitado" and "invoiced states". These no longer match the RecognizanceStatusEnum values the code checks. The comments should describe the real statuses so readers are not misled about the availability check.

The code sets the new recognizance to RequestApproved when the profile list contains NORVATEC_Financial_Controller, and to Draft otherwise. The comment above it still says "authorized" and "requested". The project-balance sum loads recognizances whose status is not Draft and not RequestRejected, and the condition continues past those two. The comment over it still talks about authorized-but-not-invoiced records, pending "Solicitado" requests and three invoiced states. None of those match the enum, so the comment describes a rule the query does not apply.

I am only rewording comments, not changing behavior. The new text says financial controllers create requests as request-approved and Admin and SubDirector create drafts. It says the sum leaves out Draft, the two rejected states and Canceled. Before I write that, I need to read the rest of the status condition and confirm it also excludes Rejected and Canceled. The edit, request-approval, delete, set-approved and reject handlers carry stale names of their own, so their comments need the same correction. No test is needed because nothing executable changes.